CreateChildContainer sometimes hands out child containers whose parent is not yet fully set up. This happens when another thread is still running the one-time registrations. Resolving services from such a child can fail intermittently under concurrent startup. Callers should only ever get a child of a completely registered parent, and the lock-free fast path should stay.

Today CreateChildContainer guards setup with double-checked locking on ParentContainer == null. Inside the lock it assigns ParentContainer = new UnityContainer() first and only then runs the long list of RegisterType calls. A second thread that reaches the unlocked check during that window sees a non-null ParentContainer, skips the lock, and creates a child from a half-registered parent. The existing comment already admits this. The root cause is that the fast path tests the same field that is published before initialization finishes.

Building the container in a local and assigning it at the end would also work, but it means rewriting every registration line. Instead I'll add a separate static volatile bool that the unlocked check reads, and set it to true only after the last registration, still inside the lock. Volatile gives the write release semantics, so a thread that sees true also sees the completed registrations. The inner null check under the lock stays, so registration never runs twice. If a registration throws, the flag stays false, but ParentContainer is already non-null, so later callers take the lock, skip setup, and still get the partly registered container. The flag does not fix that failure case. A test should start many threads at once and check that every child resolves a late-registered type such as IAppConfigurationService.